Several private fields in the penguin AI script have names that mislead the reader. The field that holds the player's collider is named as if it were the penguin. The countdown that delays the knock after the hit button is pressed is named like a start flag. The random roll that only drives the penguin's size growth is named as a jump timer. Comments have to keep explaining what these fields really hold. Each field should carry a name that says what it is, with the comments brought in line. Game behaviour must stay exactly the same.

The script keeps three private fields whose names say something other than what they hold. `penguin` is a Collider that OnTriggerEnter and OnTriggerStay set to `other` when the tag is "kuzma", so it is the player's collider. The OnGUI block even carries a comment saying "penguin holds the player's collider". That comment exists only because the name is wrong. `start` begins at 0.5f. On repaint passes while `beat` is true it counts down by Time.deltaTime, and when it drops below zero the knock is applied and it is reset to 0.5f. It is a delay, not a start marker. `timer_jump` is filled once with Random.Range(1, 6), an integer roll of 1 to 5. Its only use is as the numerator of the localScale growth on both axes. Nothing about it is a timer or a jump.

I'm renaming them to `player_collider`, `knock_delay` and `growth`. Those names match how each field is used. I considered just improving the comments, but the comments already admit the names are wrong. Each reader would still have to translate every time `penguin.transform.position.x` shows up in the distance checks. Renaming removes that need. `player_collider` also sits well next to the existing `player_anim` and `player` fields. The other odd names, such as `brizgi`, `briz` and `kick`, I leave for now so this change stays small and easy to review.

Every use has to change together. `penguin` is used in both the animation-trigger branch and the knock branch of OnGUI, each with a less-than and a greater-than comparison on x plus a Mathf.Abs distance check against 3. It is also assigned in OnTriggerEnter and twice in OnTriggerStay, once for the temperature > 0 case and once for the <= 0 case. `start` has its declaration, the decrement, the < 0 test and the reset to 0.5f. `timer_jump` has the assignment and the two numerators in the Vector3. Missing any of these would break compilation, so the compiler will catch an incomplete rename. All three fields are private, so no other script or serialized inspector data should refer to them. It's still worth searching the project for the old names, in case something uses reflection or SendMessage.

I'll rewrite the comments that mention the old names. The comment above the growth roll no longer needs to say the value "also feeds" growth, because growth is now its whole job. The distance comment drops the sentence explaining what `penguin` holds. The countdown comment now names `knock_delay`. It keeps the note that only the repaint pass counts time, because that guard against OnGUI running several times per frame is still real.

Edge cases stay as they are, because nothing about the logic moves. When the player stands exactly at the penguin's x, neither branch fires, before and after. The 0.5 reset happens in the same place. The random ranges (1, 6) and (20, 50) are untouched, so the integer divisor behaviour the comment describes is the same. I'm changing no values and no control flow.

A test should pin down that behaviour is identical. With the player more than 3 units to the left, pressing hit should set "hitright" and, after about 0.5 seconds of repaints, push the penguin with positive `kick`. Within 3 units it should trigger "fallfront" and ignore the ice collision. The mirror case should hold on the right side. A freshly spawned penguin's scale should grow by between 1/49 and 5/20 per axis. A player at zero temperature should keep `attack` false.